The orders list form picks its title and code type by switching on FaktorType members (Kharid, Forush, Tolid) that the project is moving away from. Purchase, sales and production order lists should keep their proper title and order code type under the current FaktorType names.

Today this switch sets _title and codehaViewFaktorType.CurentTypeCode from the faktor type. Kharid gives the purchase-order title with OrderPurchaseType, Forush gives the sales-order title with OrderSalesType, and Tolid gives the production-order title with OrderMakingType. Across the codebase, comparisons against FaktorType are being switched to a different naming: Forush becomes Khorog and Kharid becomes Voroud in the pricing and code-editor paths. So these case labels probably have to follow, or the code stops compiling. I map Kharid to Voroud, Forush to Khorog and Tolid to SefareshTolid. The titles and code types stay exactly as they are, so each list still shows the right heading and uses the right code series.

A value that matches no case leaves _title and the code type untouched, as before. Other switches over CurrentFaktorType in the sefareshat forms also change, and their new mappings (for example AllForm selecting the SefareshKharid report) probably still need a look to be sure they stay consistent with this one. A test should open the list for each of Voroud, Khorog and SefareshTolid and check that both the title and CurentTypeCode match the expected order type.